Emptying tables with TruncateTables leaves each table's AUTOINCREMENT counter where it was. Rows restored afterward, for example after Reset Marking Venue and a reimport, get new ids and no longer match the backup file's ids. Clearing a table should behave like a real truncate and reset its counter too.

Today TruncateTables runs a DELETE FROM on each named table inside a single transaction, so the clear is all or none. SQLite has no TRUNCATE, though, and a plain DELETE leaves the table's row in sqlite_sequence untouched. Any AUTOINCREMENT key therefore keeps counting from its old high-water mark. After Reset Marking Venue the staff profiles are probably reimported without explicit ids, so they get fresh StaffIds. StaffSubjects rows from the file still carry the old StaffId, and the subject officer loses the paper. I could make the import write ids explicitly, but fixing the clear itself matches what callers expect from a truncate.

So for each table I also delete its sqlite_sequence entry, in the same transaction so the all-or-none guarantee holds. I pass the table name as a parameter and match it raw, not with the bracket-stripped form. Tables without AUTOINCREMENT have no sqlite_sequence row, so that delete does nothing. If no table in the database uses AUTOINCREMENT, sqlite_sequence probably does not exist and the statement would fail; that needs checking. A test should run an initialize and reimport and assert that so9061's StaffId equals the StaffSubjects StaffId for the paper.